The wrapper classes take placeholder parameter names like `p0`. Those names appear in IntelliSense and in named-argument calls, and they tell callers nothing. The parameters should have meaningful names that match what Revit expects, such as `id` for `FindFailureDefinition`. Behaviour should not change.

Right now `FindFailureDefinition` on the failure definition registry wrapper takes `IFailureDefinitionId p0`. It unwraps that with `Convert.getRevitObject(p0) as DB.FailureDefinitionId`, calls the Revit method, and wraps the result with `Utils.Wrap<IFailureDefinitionAccessor>`. The same `p0` placeholder shows up across the other wrappers: face arrays, meshes, geometry elements, definitions, MEP systems and failures accessors. I'll rename it to `id` to match the Revit API. The method body stays the same apart from the name.

A rename is enough here. Adding overloads or aliases would only clutter the surface. Positional calls are unaffected, but any caller that passes `p0:` as a named argument will break, so I should search for those. The matching interface declarations probably still say `p0` and need the same rename so implementations and docs agree. There is no logic to test. A successful build, plus a check that named-argument calls compile, covers it.